The date formatting helpers on IfcDateTime and IfcDate have unclear names, cuh and cua. Call sites such as the cost schedule's submitted-on and submitted-by fields can't be read without opening the helpers. Renamed helpers should make the intent obvious and keep the output unchanged.

Right now IfcDateTime.cuh wraps a DateTime in quotes using the invariant "yyyy-MM-ddTHH:mm:ss" pattern. IfcDate.cua does the same with "yyyy-MM-dd". Both ToString overrides call them, and so do many export paths. In IfcCostSchedule, SubmittedOn uses cuh when the export isn't IFC2X3, and SubmittedBy uses cua on DateTime.Now. The names say nothing, which makes these call sites hard to review. I'm renaming them to FormatDateTime and FormatDate rather than adding descriptive wrappers beside the old names, because wrappers would leave two spellings of the same thing around.

Since the bodies don't change, the format strings and invariant culture stay exactly as they are. The IFC2X3 branch in the cost schedule, which builds a StepDateReference, is untouched. Every caller has to move to the new names, including the scheduling-time Time/Date helpers, IfcWorkControl.Time, the edition-date field and DatedEntity. I'm also renaming StepEntity.drs to ReadNameAndOrigin while I'm in there. Tests should check that both formatters still produce the quoted invariant strings.